The mandatory-update prompt only appears if the server has already asked for a forced update by the time the save finishes loading. If that request arrives later, players keep playing an outdated build. The prompt should appear whenever a forced update is requested, and keep coming back after it is closed.

Today the per-frame check in NanoMeta does nothing while loading, or when the main loop is missing or not running. Otherwise it looks at forcedUpdatePending. If that is set and the motd popup is not active, it calls loop.ForcedUpdate(), so the message returns however it was closed. But forcedUpdatePending is only copied from forcedUpdate once, at the end of loading, right before loading becomes false. Any later change to forcedUpdate is never seen. Where exactly forcedUpdate gets set still needs a look, but a late server reply is the likely trigger.

I could also copy the value wherever forcedUpdate is assigned, but that second field can drift out of sync. Reading forcedUpdate directly is simpler, so I drop the extra field, its assignment and its declaration. I still need to confirm nothing else uses the old field. The loading and running guards and the motd check stay as they are. A test should set forcedUpdate after loading finishes and confirm ForcedUpdate is called. It should confirm the call is held back while the motd popup is active. It should also check the prompt comes back after being closed.